This picking page does not yet take part in the shared page lifecycle the way the other LantaVel pages do. It should re-enable itself once it has appeared, and fade its content out and back in while it updates, so it behaves like its sibling pages.

Right now the page builds its templates in code: it assigns the same template to both the drop-down header and the header of ComboBox_Extrainfo. It exposes none of the lifecycle hooks that the sibling pages now expose. PickingListPageReadOnlyRitiro, PickingListsPage and PickingListPageSaveTracking each get OnAppeared, StartUpdating and EndUpdating. The Syvatec page interface, probably IPageHasViewModel, seems to expect these members. If so, this page either does not satisfy that contract or gets none of the behaviour. I'll copy the pattern exactly. OnAppeared sets IsEnabled to true. StartUpdating sets Content.Opacity to 0. EndUpdating awaits Content.FadeTo(1, 200, Easing.Linear).

EndUpdating is async void, so nothing can await it and no caller can catch a failure in it. That matches the other pages, and only a fade runs inside it. The method goes right after the template setup in the constructor area. While I'm in the file I'll drop the using directives that nothing references any more: Syvatec.Forms.Controls, LantaVel.Forms.Helpers, Syvatec.Forms.Pages, Syvatec.Controls.Refractions and FFImageLoading.Transformations. I still need to confirm the file compiles without them. A test should check that the page is enabled after OnAppeared, that StartUpdating leaves its opacity at 0, and that EndUpdating brings the opacity back to 1.